The weather report status and flight-rule enums use different names for their "no information" member, so code that checks for missing weather data reads inconsistently. Both should use one shared name, and the icon outline should still be skipped or drawn exactly as today.

The icon drawing code skips the black outline glyph when the report status is Unavailable or Default, or when WeatherFlightRule is Undefined. It still draws the outline while the status is Downloading, so a pending report shows an uncoloured outline. The enum members are being renamed, and the types now probably live in or depend on the Alvatec.InfiniteRunway.ATC namespace. So this file needs that using directive, as does another file that references them. I am not redesigning the check. I only swap WeatherReportStatus.Default and WeatherFlightRule.Undefined for their Unknown counterparts and update the comment to match. That keeps the drawing behaviour unchanged.

The edge case to keep is Downloading. It must still draw the outline, provided its flight rule is not unknown at that point. I still need to check that no other code refers to the old member names. A test should assert that the outline is drawn for a Downloading report with a known rule. It should also check that the outline is omitted for Unavailable status, for Unknown status, and for an Unknown flight rule.